Instantiated prefabs in the hangar scroll list are still wrapped in leftover casts to GameObject, and other view controllers have the same pattern. The casts add clutter and hide type mismatches. I want these spawn sites cleaned up to read plainly, with no change in behaviour.

In both AddPrefabItem and the loop that fills the scrolling layer, the code calls Instantiate on hangar_content_prefab, casts the result with "as GameObject", and then takes its RectTransform. Unity's generic Instantiate already returns the same type as its argument. If the prefab field is a GameObject, the cast does nothing. If it somehow were not, "as" would quietly give null and fail later with a confusing NullReferenceException instead of at compile time. Dropping the cast lets the compiler carry the type. I still need to check that hangar_content_prefab is declared as GameObject, because if it is a plain Object the call returns Object and GetComponent will not compile. I considered retyping the field as RectTransform so Instantiate hands back the RectTransform directly. That would mean reassigning references in the editor, which is more change than this cleanup is worth.

The same pattern appears elsewhere. InAppBuilderVC casts Instantiate(prefab_item), and SiloThaadFuncVC casts the result of Instantiate on Resources.Load<GameObject>. The Load call is already typed, so that one is safe, and prefab_item needs the same field-type check. At runtime nothing should differ: the parent, scale and name assignments stay as they are. A test should confirm that the hangar list still fills correctly both on the initial build and when AddPrefabItem runs under max_display_scroll_num, with each item's name and localScale as before.